The SAT file processing can crash with a null reference when no file list comes back. It also silently skips XML files that fail validation, so they never show up as errors. Processing should tolerate a missing list and record invalid XML as a failure.

Right now the loop over downloaded files reads FilesList.Rows.Count directly. If the query that fills FilesList returns null, which probably happens when no package or files exist, the whole process throws a null reference before anything useful is logged. Adding a null check next to the Count check lets a null list behave the same as an empty one. I'd rather do that than initialize an empty DataTable upstream, because it keeps the fix local and doesn't depend on how FilesList is produced.

Further down, when the XML validity check fails, the code just falls through. No import runs and nothing is reported, so a bad file looks like a success. Throwing an exception with the message "El archivo XML no es válido" in the else branch hands the failure to the existing catch (Exception ex). That block probably already records errors for the file, so invalid files get the same handling as other failures without new logging code. I still need to confirm what that catch does with ex and whether it updates the file's status.

Tests should cover a null FilesList, which should skip without throwing. They should also cover an invalid XML, which should end up in the catch path with that message.